On the rewards screen, the grand-reward highlight lands on the lowest-score plate instead of the top one. The progress toward the next reward also measures against the highest remaining score rather than the nearest one above the player's points. Both should reflect the actual top reward and the next reachable reward.

The rewards list is in ascending score order, and the plate loop walks from the last index down to 0. It flags `grand` when `i == 0`, which is the lowest score. The existing comment says index 0 is the lowest and is the flagged one, so the flag sits on the wrong plate. Since the top reward is the last index, `grand` should be `i == _rewards.Count - 1`. I'll update the comment to match.

In the progress calculation, `lower` uses `FindLast` on `score <= pointsEarned`, which correctly gives the highest reward reached. `upper` also uses `FindLast` on `score > pointsEarned`, so it picks the highest score overall rather than the next one up. The old comment even admits this only works when a single reward is above the points. Switching `upper` to `Find` returns the first, nearest reward above, given ascending order. The `upper != null` branch still covers the case where every reward has been reached.

Tests should pin down three things: the grand flag sits on the highest-score plate, `upper` is the next threshold when several rewards remain above the points, and a single-reward list behaves correctly.